Error handlers across the framework call the file logger with a bare literal 1 as the log type, and read log source and client out of LogVals with bare indices 0 and 1. Readers have to guess what these numbers mean. The calls should state their intent by name, so the error-logging paths are clear and stay consistent.

In this file, two catch blocks build g_ErrMsg from the exception's message, source and stack trace. Each then calls FileLogger.WriteLog with LoggingConstants.LOGSOURCE_VIEWER_CRIMES and the literal 1. A comment elsewhere in the project says that type 1 is LoggingConstants.ERROR_LOG. So I pass that named constant instead of the number. The value stays the same, so the logger should behave exactly as before, and the intent reads directly at the call site. I keep the source argument as LOGSOURCE_VIEWER_CRIMES here, because these blocks don't parse LogVals.

The same cleanup runs through the other handlers. They swap the literal indices 0 and 1 passed to ParseLogValues for the named source and client constants. One now-redundant comment about type 1 goes away. The debug End-of-File call also gets ERROR_LOG. I should confirm that ERROR_LOG and the new index constants are declared with the old values. Any test only needs to check that error entries are still written with the same type and source.